The ApplicationDataType enum is referred to by different member names across the codebase. This file uses BOOL, INT, REAL, STRING and DATE_TIME. Other places use Boolean, Numeric, Text, Int32, Double, Float, Decimal and similar. This makes the code hard to read and keeps it from building consistently. Every place should use one consistent set of member names, so that each data type means the same thing wherever it appears.

The two converter switches, ConvertTagValue and ConvertVariableValue, map each ApplicationDataType to a snapshot conversion. BOOL goes to ValueToBool, INT to ValueToInteger, REAL to ValueToReal, STRING to ValueToString and DATE_TIME to ValueToDateTime. Anything else falls through to the raw snapshot.Value. The rest of the codebase spells the same enum in incompatible ways, so only one spelling can match the actual declaration. I'm settling on Bool, Integer, Real, String and DateTime. Those names already appear in several places, such as ValueCategoryNames using Bool, String and DateTime. They also read naturally next to the conversion method names.

Here the fix is a straight rename of the five arms, keeping the same mapping and the same fallback. Image, Icon and Color still fall through to the raw value as before. The same rename has to reach every other user: the configuration validator, the condition evaluator defaults, DaqColumn's default of Real, the OPC UA served-list mapping, ValueCategoryNames, OccurrenceJudge, and the Modbus server check. The Modbus check compares OutputType > Real and relies on declaration order, so I need to confirm that Real sits where Double used to in the enum. Its comment still names Double and probably needs updating. A test should pin down that each of the five types converts through its matching snapshot method and that other types return the raw value.